When health or mana changes again while the HUD bar is still animating toward an earlier value, the earlier animation keeps running. It can finish after the newer one and leave the bar showing a stale level. Each bar should always settle on the most recent value, even when changes arrive in quick succession or during loading.

Right now the health and mana refresh methods in StoryHUD each call StartCoroutine with LerpMaterialValue on the fill image's material, targeting the "_Level" property. They never stop an earlier run, and the existing comment already says overlapping changes can fight over the same material value. Each running lerp writes toward its own target on every frame. A lerp started earlier with a longer remaining time, or one that simply ends later, overwrites the newer target. The loading path passes 0 seconds, and it probably is not immune either, because an older timed lerp may still be writing after it.

I will keep a Coroutine handle per bar, stop it if it is non-null, and store the new one. I won't call StopCoroutine with a fresh call to the iterator method. That would stop nothing, because it creates a new enumerator, and it is the same mistake FadeInChoices makes, which gets the same handle treatment. The health and mana handles must stay separate so that one bar's update doesn't cancel the other. A stopped lerp leaves the material wherever it paused, so the new lerp should probably start from the material's current value. I still need to check that LerpMaterialValue reads its start value at that point. A test should fire two updates back to back and assert that "_Level" ends at the second target.